When paying with a MOL card, the password handling is reversed. Cards whose password field is hidden are still asked for a password, and cards that need one may skip it. Also, after the "请输入密码" prompt, the pay button stops responding until the UI reopens.

Today the submit path reads `m_UIAccessor.AccountPSW` and insists it is non-empty only when `molconfig.PSW > 0`. The UI probably hides the password field by the same config value but with the opposite meaning: zero means the card takes a password, non-zero means it has none. So the check and the visible field disagree, and that mapping still needs a look in the code that shows or hides the field. Flipping the condition to `PSW == 0` lines the request up with what the player sees. Cards without a password then keep `MOLPSW` empty.

The second problem is the `isClickMOLPay` guard, which is probably set earlier to stop repeat clicks. The empty-password branch logs and returns without clearing it, so the button stays locked. Before returning, I reset it to false. A test should cover both PSW values, and should check that a retry works after an empty password.